Building a RangeAttributeVariable needs all seven arguments today. That includes four modifier values that in the common case are just "no modification". A simple bounded value like hit points with a min, max and starting value should be constructible and redefinable from only those three numbers. RandomAttributeVariable needs the same.

The RangeAttributeVariable constructor simply forwards to Redefine, and both require minRelative, minAbsolute, maxRelative and maxAbsolute explicitly. A caller who only wants a clamped value between two bounds must still pass the neutral modifiers by hand. The neutral values are 1 for the relative factors and 0 for the absolute offsets. That is noisy and easy to get wrong, for example passing 0 as a relative factor. I give these four parameters defaults of 1f, 0f, 1f, 0f on both the constructor and Redefine so the signatures stay in step. I prefer this to adding overloads because one signature avoids ambiguity between overloads. Existing seven-argument calls keep compiling.

RandomAttributeVariable has the same pattern minus the value argument, so it gets the identical defaults. A test should build one from three arguments, for example new RangeAttributeVariable(0f, 100f, 150f). It should check that the value clamps to the max, follows a lowered MaxBasic down, and clamps to the min when set below it.